The encoder controls address drive parameters by raw numbers such as 2848, so a reader has to know that 2848 means the channel-1 encoder settings. These lookups should name the parameter instead, so the intent is readable and future renumbering cannot be missed silently.

In the control that reads and writes the linear/rotary selection, both the load path and the save path call curAxis.AxisParaID(2848). The comment above the first call even admits this is the same number as ParameterList.ENC_CH1_Settings. So the enum already exists and the literal just duplicates it. I'll pass (uint)ParameterList.ENC_CH1_Settings in both places. That matches how the IsLinear sub-index is already addressed through ENC_CH1_Settings_indices. I'm not adding a local constant, because the enum is the single source and a second name would drift.

The same clean-up belongs in the sibling controls. The reset sequence uses 2897 and 2257, the alarm acknowledge uses 2882, and the connected check reads parameter 200. Each maps to a ParameterList member (ENC_ENP_Action, MPRO_DRVCOM_Init, ENC_CH_Action, MPRO_DRVCOM_SystemState). Behaviour should stay identical, so a test should check that the linear/rotary value read and written for a given axis goes to the same resolved parameter ID as before.